The mail badge refresh method in the mail popup keeps its per-category counts in a local array named `tempCount`. The name suggests throwaway scratch data, but the array actually holds the sweet, friend and system mail counts that drive both the main-screen total and every category badge label. Readers have to lean on the nearby comment to see what it holds. The local should get a name that says what it stores, with no change to how counts are worked out, totalled or shown.

Right now the method builds a three-slot int array, adds in the counts of `mSweetyMailData`, `mFriendMailData` and `mSystemMailData` from `SRUserData.Instance`, and sums them into `totalCount` for `OutGameManager.Instance.SetMailAlertCount`. A loop over three indices then sets the text of each `SweetAlerts`, `FriendAlerts` and `SysAlerts` label from the matching slot, and switches the label's parent on or off depending on whether that count is nonzero. The only problem is the name `tempCount`. The data is not temporary in any real sense. It is the source of truth for every badge this method touches.

I am choosing a plain rename to `mailCounts` over restructuring, such as splitting the array into three named ints or folding the repeated if/else blocks into a helper. Those might read better, but they change the shape of the code and make review harder. This task is only about clarity of intent. The existing comment already maps indices 0, 1 and 2 to sweet, friend and system mail, so with a descriptive array name the indexing stays understandable.

Behaviour has to stay identical. That covers the `+=` accumulation starting from zero, the `!=0` checks, the label text, and the activation of the parent objects. Since the variable is a method local, nothing outside the method refers to it, so no other code needs updating. A test, if one exists, should confirm that badges show the same counts and hide at zero exactly as before.